An existing test checks the feedback conversation "The street lights are off" by Anita Rao only from one screen. Nothing checks that the "+" menu's feedback entry lists the same conversation with its sender. The test should also cover that path and confirm that back returns to home.

The test goes into the feedback conversation and comes back. On that screen it confirms that FeedbackTitle reads "The street lights are off" and PersonTitle reads "Anita Rao". The "+" menu on the home screen, behind imgSave, also has a feedback row, linearlayout_feedback. That row opens FeedbackActivity, which probably builds its list from the same synced data but shows it through different views: Subject and txtSenderName. If the sender lookup broke there, only the other list would be covered and the break would go unnoticed. So I am adding to the end of the existing test rather than writing a new one, because the state it has already set up is exactly what I need.

Before tapping imgSave, I first select page 0 of HomeViewPagerContainerLayout_Viewpager so the starting point is known. The test should pin down three things: the activity title "Feedback", the subject text, and the sender's name. It should then check that back lands on HomeActivity, so the new screen does not strand the user.